IsPointInPolygon gives the wrong answer when the test ray from the point passes exactly through a polygon vertex. For example, the centre of a diamond is reported as outside. Points in such positions should be classified correctly, so that area containment checks stay reliable.

The point-in-polygon check counts how often a ray from the point crosses the outline, probably through the segment intersection routine in the algorithms code. That routine accepts any hit whose ParameterTwo lies in the closed range from 0 to 1. When the ray passes through a vertex, both edges that meet there report a hit: one at ParameterTwo 1 and the next at ParameterTwo 0. A single crossing is then counted twice and the parity flips. Take the diamond with corners (0,1), (1,0), (2,1) and (1,2), tested at (1,1). Its outline lies at the height of the point only at the side vertices, so the count is wrong whenever the ray goes through one of them.

I could nudge the ray or drop endpoints completely. Dropping endpoints would lose real crossings at vertices. Instead I keep an endpoint hit only when DopParameter2 has the right sign: reject at ParameterTwo equal to 0 when DopParameter2 is negative, and at 1 when it is positive. Probably this means a vertex where the outline really crosses the ray is counted once, and a vertex where it only touches counts as zero or two. The routine has other callers, and they still need a look for the change in endpoint behaviour. The test should check that the diamond's centre is inside.